Getting an article's details fails when one of its recommendations has a reason pointing to a question that doesn't exist, for example "questions.nosuchquestion.results.1". The details query should still return the article, with that recommendation's ReasonName left empty (null).

This change only adds a test. No other code file changes, so the details endpoint probably already handles this case, or the fix belongs elsewhere, and this test pins the behaviour down. The scenario: a recommendation is created with a reason of Type 1 and an Id of "questions.nosuchquestion.results.1". That Id names no real question, so a lookup from it cannot resolve to a display name. The test then calls ArticleGetByIdWithDetailsQuery for that article, account and client.

The test checks two things. First, the status must be 200, and the assertion message carries the response body so a failure explains itself. Second, Recommendations must hold exactly one entry, and its ReasonName must be null. It must not be an error, and it must not be some placeholder text. I create the account and article through the existing helpers, InsightsWorld.NewAccountAsync and NewArticleAsync, so setup matches the other tests in the class.